The page widget code uses local variable names that are misleading. A list of several column names is called `statusColumn`, and names like `normalMethod`, `methodUi` and `src` no longer describe what they hold. Rename them so the rendering code is easier to read and maintain, with no change in behaviour.

In the List widget, `statusColumn` is built from `columnProperties` by keeping the names that equal "Status" or match an `EnumProperty` in `LayoutItem.Workflow.Properties`. So it can hold several names, and the singular name is misleading. It is passed whole as `EnumColumns`, and only its first element goes to `StatusColumns` through `Take(1)`. I'll rename it to `statusColumns` and update both uses. The attribute keys and sequence numbers stay as they are, so the DataGrid receives exactly the same values.

The same cleanup fits the sibling widgets. In Details and Wizard, the loop variable `normalMethod` iterates over `availableTransitions`, so it becomes `transition`. In Button, the loop variable `methodUi` becomes `groupTransition`, since each element exposes a `.Transition`. In Details, `src` holds the image string, so it becomes `image`. The `"src"` attribute key stays as it is.

Every reference inside each loop body has to change, including the Identifier, Properties and Payment accesses, or the build breaks. Since this is a pure rename, a successful build plus the existing rendering tests should be enough. No new test is needed.